The ACR120U reader class keeps its own key-type enum, while the native open and login calls expect separate port and key-type enums of their own. Every call converts between them by number, and a comment warns that the two key-type enums must keep identical values. If the two ever drift apart, a login would quietly use the wrong key with no compile error. The reader code should pass its key type and port straight to the native calls, with one definition per concept, so the compiler enforces agreement instead of a comment.

Today the open path loops over ports 0 to 7, or uses m_iUSBPort minus one when a port is configured. In each case it casts the integer to NativeMethods.PORTS before calling ACR120_Open on either ACR120U64 or ACR120U32, depending on Is64BitOperatingSystem. The serial-number write path logs in with ACR120_Login, passing CType(eKeyType, NativeMethods.KEYTYPES). eKeyType is the class's own KEYTYPES enum. The only thing tying the two key-type enums together is a pair of comments, one on the enum and one beside the login call, saying the values must match. That is the weak spot: a numeric CType between two unrelated enums always compiles, so a reordered or renumbered member would send the wrong key code to the reader without any warning.

I want the P/Invoke declarations in ACR120U64 and ACR120U32 to take the same enum the reader class already uses. Then eKeyType can be passed as it is, and both the cast and the comment beside the login call can go. For ports, the open calls should take a PORTS type that resolves without the NativeMethods qualifier. I could leave NativeMethods in place and add a unit test asserting that the two enums have equal values. That would still leave two definitions and an unchecked cast, so a single source of truth is cleaner. The comment on KEYTYPES should stay, but it now needs to say that its values go to the reader as they are and must equal the reader's key codes. That constraint against the hardware remains even after the duplication is gone.

The other changes are outside this class. The ACR120_Open and ACR120_Login declarations in both wrapper classes need their parameter types switched. PORTS has to be reachable unqualified from this class, and I need to check where it ends up living. Any other callers of NativeMethods.KEYTYPES or NativeMethods.PORTS must be updated, and if nothing else uses NativeMethods it can probably be removed. The enum's underlying type and values have to marshal exactly as before, so I should confirm that the declared underlying type matches what the native DLL expects.

For tests, I'd pin each KEYTYPES member to its expected numeric key code, and each PORTS value 0 to 7 to the port index it represents, since the loop and the m_iUSBPort − 1 mapping rely on that. A compile-level check that ACR120_Login accepts cACR120UReader.KEYTYPES directly would stop the cast from coming back.